Two of the rental UI tests carry their own copies of the "go through the user tab and back to the rental tab so its map refreshes" steps. One test repeats it inline, and the details helper repeats it again. The paid-then-unlocked test also sets and clears the QUAROLIX_POSITION environment variable in a try/finally, and its name still promises an unlock "at the pickup desk". Nothing in its steps checks that position. I want the tab navigation written once, so a change to it lands in one place. I also want that test to show only what it actually exercises, under a name that matches.

Today `OpenDetails` does two jobs. First it finds the `TabsAppFragment` and its `BottomNavigationView`, switches to `click_user`, runs the looper for 300 ms, switches back to `click_list`, and waits for the `MapRentalFragment` view. Then it waits for the reservations title to start with "1 " and taps into the first row. The expired-rental test needs only the first half, because it wants the map view to reach `expired_rental`. So it pastes those same six navigation statements inline. Two copies of the same timing-sensitive dance will drift the moment one of them gets tuned.

I'll split the first half into a private static helper, `RentalTab(MainActivity)`, that returns the map view from `Host.WaitFor`. `OpenDetails` then calls it and carries on with the recycler view and title lookup exactly as before. The expired test replaces its inline block with one call and keeps using the returned view for `expired_rental` and `expiredButton`.

Two other options come to mind. I could give `OpenDetails` a flag to stop after navigation, or have the expired test call `OpenDetails` and throw the result away. The flag muddles the helper's contract. Calling `OpenDetails` from the expired test is wrong because it would wait for a "1 " title and click into details, which that test doesn't want. A separate helper that `OpenDetails` builds on is the cleanest fit. I'll update the doc comments: the tab helper describes going through the user tab so the map fetches the member's state, and `OpenDetails` now only describes opening the list and tapping the first row.

In the paid-then-unlocked test, the try/finally exists only to set `QUAROLIX_POSITION` to a fixed coordinate and clear it afterward. The body never asserts anything about location. It pays with one decline and one accept, checks `"paid":true` in the report, opens details again, clicks unlock, waits for `OnTrip`, and checks `"state":"ontrip"`. I'm dropping the variable, the try/finally and "at_the_pickup_desk" from the name, so the method becomes `Rental_is_paid_after_one_declined_payment_and_then_unlocked`. The body is otherwise the same statements, one indent level shallower.

The risk is that something in the app or test host reads `QUAROLIX_POSITION` and the unlock path only succeeds when the member counts as near the pickup point. I still need to check where that variable is consumed before relying on this. If unlock does depend on it, the test would hang in the `WaitFor` for `OnTrip`. A related cleanup point: with the finally gone, a leftover value could no longer leak into later tests from this one, but other tests may still set it themselves, and that is worth a look too. Nothing else in the project should need to change, since both helpers stay private to this test class.

For verification, both affected tests and every other caller of `OpenDetails` should behave as before. The expired test must still reach a visible `expired_rental` and click its button. The paid test must still see the "Payment declined" dialog, then the paid report, then `ontrip`, now without any position override. If that last step passes reliably, the environment variable was never load-bearing here and the rename is honest.